The viewport has no way to frame the open model. After a model loads, or after parts are added to it, the user may not be able to see it at all. They want the camera moved so the whole model fills the view, with an animated variant available as well.

The viewport class already reaches the camera through ViewportCamera_go and guards against it being null, as reConfigureBackgroundColor does. The model's bounds are available from BLStudio.Instance.LoadedFile?.ActiveModel. I keep the camera's orientation and slide it back along its forward vector. The distance I use is the bounds' extents magnitude divided by the sine of half the vertical field of view. That places the bounding sphere inside the view frustum, so any aspect ratio of 1 or wider is covered. Rotating the camera to face the model would change the view the user has set up, so I don't do that.

The animated variant still has to exist, but a tween needs frames to run. In headless frame-driven runs no frames are drawn, so for now the animated call also completes at once. I return early with no camera or no loaded model. A test should check that the model's bounds center lies on the camera's forward ray and that the distance matches the formula above.